Time and speed values read from device text are only converted when the unit is written exactly as Latin "msec" at the very end of the line, or Latin "m/". Lines such as "AT 120 ms ", "AT 120 мс" or "Vmax 0.8 м/с" therefore come through unscaled. Short, Cyrillic and trailing-space forms should be recognised the same way, so imported measurements come out in consistent units.

Today СтрокаТекста_ВыявитьЧислоВремя takes the last four characters of the line and checks whether they are "msec" with MyInStr. A line like "AT 120 ms " fails twice: the unit is "ms", and a trailing space shifts the window. Cyrillic "мс" or "мсек" never matches, so 120 ms is reported as 120 seconds. The speed parser multiplies by 100 only when Latin "m/" is present without "cm/". A Cyrillic "м/с" line is left in the raw metre value. I'll trim the end, lower-case it, and test EndsWith against "msec", "ms", "мсек" and "мс". That is simpler than another fixed-width substring, which cannot handle units of different lengths. For speed I'll add a parallel "м/" check that rules out "см/", mirroring the Latin pair.

The tests should pin down the new paths and guard the old ones. "AT 120 ms " with its trailing space and "AT 120 мс" should both give 0.12. "T 1.5 s" must still give 1.5, which checks that a bare "s" isn't mistaken for "ms". "Vmax 0.8 м/с" should give 80, next to the existing Latin m/s and cm/s cases.